The round-trip test for case sheets types a reason for admission and a course of illness, saves, reopens, checks that the text is still there, and then checks that it appears in the printed sheet. It runs over many inpatient sheet screens, but the traditional-medicine outpatient screen, Control_Info_BenhAnNoi_YHCT_NgoaiTru, is not among them. So nothing guards whether what a doctor types on that screen is saved, shown again and printed. That screen should go through the same test as its sibling screens.

The test CaseSheetSavesShowsAndPrintsWhatWasTyped takes a screen type and always works with the fields named "txtLyDoVaoVien" and "txtQuaTrinhBenhLy". It sets their Text, clicks btnSave, and waits until the screen is no longer busy and the save button is disabled. It then reopens the record, asserts that both fields read back, clicks btnPrintBenhAn and checks that the typed reason shows up in ReportFile.LastFile. The traditional-medicine outpatient screen keeps the reason for admission in txtTK_LyDoVaoVien and the course of illness in txtBenhSu, so the hard-coded names do not fit it. That screen also has a txtLyDoVaoVien handler, so using the default names might find a field there but test the wrong one. I still need to check which of the two fields the save and print code actually read.

I could write a separate test just for this screen, but that would copy the whole save, reopen and print routine. It is simpler to let the one test take the two field names as optional parameters that default to the current names. Every existing InlineData line then keeps working unchanged, and the new row for Control_Info_BenhAnNoi_YHCT_NgoaiTru passes "txtTK_LyDoVaoVien" and "txtBenhSu". xUnit fills in the defaults for rows that supply only the type. The save button, print button, wait condition and report check stay as they are, so this screen must be able to save and print like its siblings. The screen's own code is getting the missing handlers and the traditional-medicine model at the same time.

The test has to establish that both named fields come back unchanged after a reopen, and that the unique reason string reaches the printed sheet. That string has a random suffix, so a stale report cannot pass by accident. The test already captures the stored record first, probably so it can restore it afterwards, and the new row reuses that.